After finishing a bonus (mew) game run and leaving its end scene, the title screen's Continue or New Game does not start as it would on a fresh launch. State left over from the bonus run leaks into the normal game, such as its quest progress and completed side quests. Leaving the bonus game should return the game to a clean state.

Right now the ExitEndScene handler only calls sceneManager.ChangeScene("Title", mewManager.LateReset). That loads the title and finishes the mew manager's own reset. Nothing ends the quest the run was on. Nothing tells the other parts of the game to reset either, so the run's current quest and its completed quests are still live when the player picks Continue or New Game. The normal quit-to-title path probably already publishes SystemEvent RESET and LATE_RESET; I still need to check that. Reusing those events is better than resetting each part by hand here.

So before the scene change I call questManager.ResetQuest() and publish RESET. In the load callback I keep mewManager.LateReset and then publish LATE_RESET. QuestManager.Reset also needs to clear each quest's completion, or the side-quest count will carry over. A test should run a bonus run that completes a side quest, exit, then try both Continue and New Game. It should check that the main world map loads, the saved main quest is current, the side-quest count is zero, and no errors are logged.